The TweenAlpha coroutine in NMenuManager keeps a local copy of its time parameter that is never modified and only duplicates it. This makes the fade loop harder to read. The loop should use the parameter directly, with no change to how fades behave.

Right now TweenAlpha copies `time` into `timeToWait` at the top and then uses only the copy. It uses it in the loop condition `t < timeToWait` and in the per-frame decrement `(startAlpha - endAlpha) / timeToWait * Time.deltaTime`. Nothing reassigns the copy, so it is just an alias. A reader has to check that the two stay equal, and the comment about alpha moving by (start - end) / time per second refers to `time`, not the alias. Dropping the local and reading `time` directly in both places fixes that.

The behaviour is the same. The pause checks, the possible overshoot on the last frame, and a zero `time` all act exactly as before, since the value divided by and compared against does not change. No callers need touching. A check only needs to confirm that a fade from 1 to 0 still ends near 0 after `time` seconds and still stops advancing while paused.